This entry form posts its journal lines through one heavily overloaded writer method. The long parameter lists make it hard to tell which variant a call resolves to. The journal writer's API is being split into distinctly named operations: the header step, the multi-account summary lines, single detail lines and single debit/credit records, plus a clearly named linked-account check. This form has to follow that API without changing the journal it produces. After a save, when not silent, the form should also show the standard localized status message instead of just closing the progress form.

Right now the new-entry and edit save paths each call journalWriter.WriteEntries in several shapes. One takes a long run of account/amount/side/flag groups with entrySequence passed by ref. Another takes an account, an amount and a side followed by the shared reference fields. A third starts with entrySequence and carries a debit, a credit and a link note. On the edit path, a two-argument form takes accountCode and the logger, before any new lines are queued. The linked-account check is IsLinkedAccount. The only thing telling these calls apart is overload resolution on long argument lists, so one shifted argument can silently bind to a different variant.

The writer is moving to one distinct name per operation. I map each overload by its shape. The ref-sequence summary call becomes WriteOtherEntryLinesByMode. The single-account detail lines for lotCode, payoutAccount and payoutContraAccount become WriteDetailLinesA. The sequence-first debit/credit calls become WriteRecord. The two-argument edit call becomes WriteHeader. IsLinkedAccount becomes ContainsIiwKey. That name is unclear to me, but the call site only needs a boolean for an account code, and I still need to confirm in JournalWriter3 that it answers the same question. The other forms already moving to per-operation names, such as WriteEntryLinesByMode and WriteHeader, suggest this is the pattern. I need to check that every new member exists on JournalWriter3 with the same parameter order.

I considered keeping WriteEntries as a forwarding overload set so this file could stay untouched. That would keep the ambiguity the rename is meant to remove. It would also leave two ways to write the same line, so I update the call sites instead. Every argument stays exactly as it is, including the StringTable lookups, the decimal.One rate on the margin records, JournalWriter3.DefaultBook, and which logger is passed (NewEntryLogger versus EditEntryLogger). Only the method names change.

Ordering and numbering matter most. The summary call still receives entrySequence by ref and leaves it at the last number it used. Each following line still increments it first, so numbers stay distinct. On the edit path, the header call still runs before any new lines. The margin branch keeps its minimumMargin > 0 guard and its remarks comparisons. The new-entry path still sets primaryLinkNote or secondaryLinkNote when the account check is true. On the edit path's first remarks branch, the two margin records still pass string.Empty as the link note, as they do now. I am not changing that as part of a rename.

The second part is the completion step. When silentMode is false, both save paths currently call ValueConverter.CloseProgress(UiHelper.ProgressForm). The wanted behaviour is ValueConverter.ShowStatus(UiHelper.LocalizedText19), matching the companion form that switches to the same call. This is a visible change: the user sees the status text after saving. I should check whether anything else now closes the progress form, because otherwise it may stay open. inRecordsAffected is still reset to 0 afterwards, and silent saves still show nothing.

For tests, I want a saved new entry and an edited entry to produce the same journal rows as before: the same accounts, amounts and sides, and consecutive sequence numbers starting after the summary block. The payout total must appear equally on both sides; tiers of 10, 20, 0 and 5 post 35 each. A linked customer account on the new-entry path should get the link note. The edit path must call the header step before any record is written. A non-silent save should show the status message, and a silent one should not.